The entity-level FindByPK overloads (key value, PK object, object array) accept an extraWhere string but quietly ignore it. Only the projected overloads apply it. A caller who passes an extra condition can get back a record that doesn't satisfy it. These overloads should honour extraWhere consistently, here in RBCausale and in the other entity classes that share the same pattern.

Right now FindByPK(dc, CD_RBCausale, extraWhere) returns findByPK(dc, CD_RBCausale).FirstOrDefault() and never reads extraWhere. The comment even says it is accepted but not applied. The PK and object[] overloads don't pass extraWhere along, so it is lost on every path. The plan is to take the query from findByPK and, when extraWhere is non-null, chain a string-based Where onto it before FirstOrDefault. I'd keep a null check rather than always calling Where, so the existing no-filter behaviour stays exactly the same. Then the PK and object[] overloads need to forward extraWhere instead of dropping it or passing null.

The same fix is needed in CSCausale, MG, CN, DODB, ARImg, RRConfig, and the other entity classes with this pattern. The object[] overload still reads only pks[0], and an empty array still throws. A test should check that a matching key with a failing extraWhere returns null, that a satisfied extraWhere returns the row, and that all three overloads agree.